The email categorisation service can only be resolved from the container through its interface. Retraining the model (UpdateModelAsync) is on no interface, so callers have to cast to the concrete service. They should be able to ask the container for the concrete service directly. They must get the same singleton that interface users get, so a model trained through one is used by the other.

Right now the startup registers EmailCategorizationService only under IEmailCategorizationService as a singleton. Anything that needs UpdateModelAsync, such as the categorisation test, casts the interface to the concrete type. That cast quietly depends on how the registration is written. The new test that stores categories and tags also wants concrete-only calls like GetEmailsByTypeAsync and GetCategorizationStatsAsync, so I want the concrete type resolvable on its own.

The obvious approach is to add a second AddSingleton for the concrete type next to the interface one, but that is a trap. The container would build two separate instances. A model trained through one would never reach the other, and interface users would keep falling back to keyword rules. So I register the concrete class as the singleton and have the interface registration resolve it through a factory that calls GetRequiredService on the concrete type. Both routes then share one instance. I could instead widen the interface with UpdateModelAsync, but I'd rather not grow the interface's surface just to let callers retrain.

I'll add a short comment saying why the type is registered as itself. The test should resolve EmailCategorizationService, assert it is the same object as the interface resolution, and then train and categorise through it.